In the cover window's progress handler, the value read from the notification payload sits in a local called `num`, which says nothing about its meaning. Rename it so the handler reads clearly as progress handling. This fits the wider cleanup of vague local names across the UI windows. Behaviour must stay exactly the same.

The handler casts notif.Object to an ArrayList and unboxes element 0 as a float progress value between 0 and 100. It sets the progress bar value directly at exactly 0 or 100, so a reset or completion is not shown mid-tween, and calls TweenValue with 0.4 s for anything in between. An optional element 1 carries status text. The local holding that float is `num`, and in this short method it hides what the comparisons against 0f and 100f mean. Renaming it to `progress` fixes that and matches the other windows, where `pp`, `h1`, `temp` and `find` are being renamed to names that describe their role.

This is only a rename inside the method. The cast, the exact-equality checks, the tween duration and the handling of the status text all stay as they are. The existing comment already explains that a non-float boxed in element 0 throws on unboxing, and that does not change either. I don't need a new test. What matters is that the bar still snaps at 0 and 100 and tweens for values in between, and a quick manual check on the loading screen would confirm it.